When the fill variation is Clipboard, the Zoom setting has no visible effect: the pasted image is always sampled at its natural scale, so users cannot enlarge or shrink a clipboard texture inside their text. Zoom should scale the clipboard image in the same way it does for the other patterns. Separately, turning on Add color should leave solid choices such as Gold unchanged, since those choices do not offer it.

The test helper that builds a clipboard-filled object sets only Variation and RotateVariation, so nothing exercises Zoom with a clipboard source. My guess is that the rendering path for Variation.Clipboard reads the clipboard surface pixel for pixel and never consults Names.Zoom, while the procedural variations already do. I plan to apply the zoom factor when mapping object coordinates into the clipboard surface, probably by scaling the source coordinate by 1/zoom, so that zoom 0.5 reads every second source row and each stripe band comes out half as high. I'll keep this inside the existing clipboard sampling code and not add a separate resampling pass. Rotation has to be composed with zoom in a sensible order, and coordinates that fall outside the clipboard image still need the same wrap or clamp handling that applies at zoom 1. That is worth a look.

For the test, I'll give the helper a zoom parameter defaulting to 1 so the existing calls keep working. The test should first assert that rows 1 and 3 match in the unzoomed stripes and then differ at 0.5, which pins down the direction of the scaling. The Add color check needs a pixel-for-pixel comparison of solid Gold with AddColor on and off, to make sure the flag is ignored for variations that do not offer it. If the rendering code currently applies it there, that also has to be gated.